Two faults in the facility overview views. First, a view that is not at the top-left of its parent draws its scene offset by its own location. The fit area is computed from the control's position in the parent instead of its own client area, so moving a view shifts or clips the picture. Second, when the source is moved past the detector and the views mirror their Z axis, the trajectory position is not mirrored with the other positions. The trajectory then jumps to the wrong place. Both should stay put.

The fit box for a view is built from this.Bounds.Y and this.Bounds.X plus fixed margins of 18 and 28 pixels. Bounds is the rectangle in parent coordinates, so a docked view at the origin looks right. A view placed at (40, 30) gets a fit target pushed 40 and 30 pixels further into its own drawing surface. Painting happens in client coordinates, so the origin should come from ClientRectangle. The size terms already use the width and height, which do not depend on location, so they can stay on base.Bounds. Using Location and subtracting it would also work, but ClientRectangle says what is meant.

Both the SourcePosition and DetectorPosition setters mirror the stored Z axis when the source passes the detector. They negate the stored source, object and detector Z and flip m_bMirrored. m_trajectoryPosition is left alone, so its getter, which undoes the mirror, now returns the negated Z. I negate it in both places, with a null check, because the trajectory may not have been set yet. The comment above the swap should mention the trajectory too.

The first test undocks the TOP view and paints it into a bitmap at Point.Empty, then again at (40, 30), and expects identical pixels. The second sets object, detector at Z 500 and trajectory at Z 100. It moves the source from -800 to 800 to force the mirror, and asserts that TOP's TrajectoryPosition is still (0, 0, 100).